Syncing an appointment always queues a proceedings download, even when that appointment has no agenda items, sessions or templates to fetch. This puts pointless download work, and probably empty server requests, into the background queue. Only queue it when there is something to fetch.

Right now, in the loop over appointments, I collect idTops and idSitzungs, including each template's Idherkunft from termin.Vorlagen. Then I call richTaskProvider.AddTask(DownloadVorgangTask.CreateRichTask(...)) with the deduplicated lists, and I do this unconditionally. An appointment with nothing linked still adds a DownloadVorgangTask with two empty lists. That task probably does a round trip or some bookkeeping for no gain, and it can clutter a queue that tests drain by type.

The simplest fix is to guard the AddTask so it only runs when idTops.Count > 0 or idSitzungs.Count > 0. Checking the counts before Distinct is enough, because deduplication never turns a non-empty list into an empty one. Making DownloadVorgangTask itself return early on empty input would also work, but the task would still be queued, so skipping at the call site is cleaner. The media download loop after it stays as it is. A test should sync an appointment with no tops, sessions or templates and assert that HasRichTasks(TaskType for the Vorgang download) is false. A second case should check that an appointment with a single template still queues the task.